At the POS, two flows ignore a payment the operator actually picked. If a senha (meal ticket) is being served and the operator chooses a payment mode such as Multibanco and invoices, the sale still consumes the senha, so the customer loses a ticket for a meal they paid for. If an incremental delivery is invoiced and paid, for example in cash, the session only records the delivery and writes no document or cash entry. When a payment is chosen, it should be the one honoured. The senha should stay valid, and the incremental delivery should be sold with its document and movements.

Today, past its entry, cancel and empty-session checks, `Close` returns early to `CloseEntrega()` whenever `EntregaIncremental` is set. It does not look at whether `DocumentoPagamento` was chosen, so an invoiced, paid incremental delivery never reaches the document-writing path. That means no series, no document and no payment movements. Further down, once the lines are sold, `Senha` is marked `SenhaEstados.Consumida` whenever a senha exists. It does not matter that `pag` holds a real payment. Both flows assume the special mode is always the means of settlement, and that breaks as soon as the operator picks a payment.

The fix is to make each special path depend on there being no payment. The early return to `CloseEntrega()` happens only when `DocumentoPagamento == null`. Consumption of the senha happens only when `pag == null`. That way a chosen payment falls through to the normal sale, and the old behaviour stays untouched when nothing was chosen. I prefer this to teaching `CloseEntrega` to write documents, because the ordinary sale path already handles series choice, invoice data, payments and authorisation. Duplicating that would drift. I also need to check how the sale path treats the incremental delivery's own delivered amount, so that the delivered quantity is not counted twice. The doc comment on `Close` needs updating to state both conditions.

The tests should cover both cases. For the senha: read S0002, add items, pick Multibanco, press Facturar, and assert the senha is still "Valida". Then read it again and close without a payment to confirm it is consumed as before. For the incremental delivery: after the existing delivery, read another partial value, pay Numerário and invoice. Assert that the delivered amount stays at 1 and that the latest document's total equals the sum of its plan movements, 1.40.